The Javascript-style message decoder follows object nesting as deep as the input goes. A crafted message with very deep nesting can exhaust the stack and take the process down. It should reject over-deep input with a normal format error, as the XML decoder does.

Today `_ReadObject` loops over length-prefixed fields and returns on a bare 'e'. Nested objects recurse back into it with no limit, so the input alone decides how deep the call stack grows. A stack overflow in .NET probably cannot be caught, so a bad message ends the process instead of failing one read. The simplest guard is a depth counter on the decoder. I increment it on entry to `_ReadObject`, throw a `FormatException` once it passes a fixed maximum of 64, and decrement it when the closing 'e' is consumed. Threading a depth parameter through every recursive call would also work, but a field is less intrusive here. I also update the doc comment to state the limit.

The counter must be reset to zero before `_ReadMessage` starts each message. Otherwise an exception thrown mid-object would leave a stale count that wrongly rejects the next message. The XML decoder gets a matching cap, but it throws `MessageFormatException` instead of `FormatException`. I still need to check which exception callers of this decoder expect. Tests should pin down three things. Nesting at exactly the limit decodes, where the top-level object probably counts as one level. One level more throws. A message read after a rejected one decodes normally.